When editing a module, the manufacturer selector does not reliably preselect the module's manufacturer, because the stored name can end with trailing asterisk markers. Calculation state also seems to leak between dialog instances. Opening the dialog should show the right manufacturer and start from clean calculation state.

In this dialog the constructor looks up the module's manufacturer via BusinessAccess.ModuleFacade.GetModuleManufacturer using Model.ModuleManufacturerID. It then assigns m.Name directly to SelectedManufacturer. Names can apparently carry trailing '*' characters, probably as some marker, so the value then fails to match the plain names the selector offers, and nothing is preselected. Stripping only the trailing asterisks with TrimEnd('*') keeps the rest of the name intact. An asterisk inside the name stays as it is. I still need to check whether other code compares or saves this marked name and expects the '*'.

Separately, the calculations dictionary is declared static, so every dialog instance shares one map. One dialog's entries can then show up in the next. Making it an instance field gives each dialog its own map. I need to check where it is initialized, since a static-style "initialize only if null" guard would now run once per dialog. Tests should cover a name with trailing asterisks, which should preselect the matching entry, and two dialogs in a row that do not share calculations.